The tile thumbnail's room tooltip builds its fame and doubt tokens from a camp comparison written against an outdated camp name, Camp.MC. The rest of the code uses CampType, so this file no longer lines up with it. The tooltip should pick the mountain or sea icon exactly as before.

In UIBoardTileThumbOnStage, the room-info text appends a [FAME_M]/[FAME_S] token and a [DOUBT_M]/[DOUBT_S] token. The suffix is chosen by comparing visitor.Camp against Camp.MC. Elsewhere the visitor's camp is compared with CampType.MOUNTAIN, for example in InnManagerOnStage choosing _campStat_Mou or _campStat_Sea, and the new checkout and staying-info classes use CampType too. The fix is to compare against CampType.MOUNTAIN in both places. I keep "M" for mountain and "S" for everything else, so UITextReplacer still gets the same tokens.

I'm not adding a mapping helper, because a two-way ternary at two call sites doesn't justify one. Any other leftover references to Camp.MC in the project still need a look. A test should check that a mountain visitor with nonzero varFame gets [FAME_M] and a negative varDoubt shows as [DOUBT_M] followed by the signed value, and that a sea visitor gets the _S tokens.